When the balloon pilot is away from the station, using the hot air balloon leaves the player's follow-baby ooblet behind. The player's own followers should board the balloon with them whether or not the pilot is currently present in the scene.

In the try block that gathers who boards the balloon, the step right after fetching the player's follow babies is to read NPCStatus.Get(NPCName.gimble).npcInScene.instancedFollowBabies. Only after that does it add each PlayerOoblet's FollowBaby to temp. When the pilot isn't in the scene, npcInScene is probably null, so that read throws. Control leaves the try before any player ooblet is added. The surrounding catch probably swallows the exception, so nothing gets reported and the player's follower simply stays outside the balloon.

My fix is to fetch gimbles only after the player-ooblet loop, right before the loop that uses it. Player followers are then collected no matter what happens with the pilot. When the pilot is present, the result is unchanged. I'm keeping this to a reordering so the pilot-present path stays as it is. The pilot-absent path still throws at the gimbles lookup after the player followers are added, so the catch handling still needs a look.

A test should take a follower that has already landed, call DestroyNPCInScene on gimble, and then use the LanderBalloon. Once the world map finishes opening, it should assert that the follower's parent is the balloon's oobletStand/hk transform.